The switch that turns the filter-type combo box selection into a log4net filter uses numbered locals: filter1, filter2, filter3 and filter4. Nothing about a name says which filter it holds, so anyone reading or extending this code has to check each case to find out. The code should say what each variable is. The filters that get built and the way the combo and text boxes are read must not change.

Each case in the switch on comboFilterType.SelectedItem.ToString() declares a numbered local and then assigns it to this.newFilter. The LevelRangeFilter case sets LevelMin and LevelMax from comboValue1 and comboValue2. The LevelMatchFilter case sets LevelToMatch from comboValue1. The StringMatchFilter case sets RegexToMatch only when textValue1 is not empty, because an empty regex would match every message, and it always sets StringToMatch from textValue2. The DenyAllFilter case builds a filter with no properties. I'll rename the locals for what they hold: rangeFilter, matchFilter and stringFilter. The DenyAllFilter local has nothing set on it, so I'll drop it and assign new DenyAllFilter() straight to this.newFilter.

I could also drop the locals in the other cases by using object initializers. I'm not doing that here, so the change stays a pure rename and the guarded RegexToMatch assignment keeps its comment where it is. All switch cases share one scope in C#, so the new names must stay distinct from each other. They must also not clash with anything else in the method, which I'll check. Behaviour doesn't change. A test only needs to confirm that each combo choice still produces the same filter type with the same property values, and that a blank regex box still leaves RegexToMatch unset.